Several test classes that drive the forms each keep their own private copy of the same reflection and window plumbing: a BindingFlags constant, a way to run a private click handler, a way to open a main window, and a way to close it while discarding unsaved changes. The copies have drifted. Some tests still open windows or invoke handlers inline. I want one shared set of these helpers that every forms test uses, so behaviour such as cleaning up after a failed test is the same everywhere and is easy to keep right.

At present SubmissionJobsTests defines its own Private flags, Open, Click and Close, and its Dispose closes every open frmMain. MainWindowTests has near-copies: Call, a Click that takes an optional sender, an Open with a view mode, and a Close that takes the answer to the unsaved-changes prompt. Its Dispose only closes the windows it tracked in an opened list. CodesetTests carries yet another Click. Some tests skip the helpers altogether. They construct frmMain and Show it directly, which misses the DoEvents step, and they call GetMethod(...).Invoke inline for tbtnAddSubmissionUnit_Click and btnAdd_Click.

I will move Call, Click, Open, Close and a CloseMainWindows sweep into the shared helper class that already holds Get and AnswerMessageBox. I will take the widest signatures so every caller fits: Click with an optional sender, Open with a mode defaulting to Edit, and Close with an answer defaulting to No. For cleanup I choose the sweep over Application.OpenForms rather than the per-instance opened list. The sweep also catches windows a test opened without going through Open, and it needs no per-class state. The Dispose of MainWindowTests and SubmissionJobsTests then becomes a call to CloseMainWindows. I also need to remove the local Private constants and switch the inline GetMethod calls to Click.

One edge case needs care. Close only answers the message box when "modified" is true, so an unmodified window must close without any dialog. Since nothing is being added to the product, no new test is needed. The check is that the existing forms tests still pass, and that no frmMain stays open after a test that fails partway through.